Loading the translations fails when the language strings file is read-only, for example when it is marked immutable. Reloading also keeps stale entries from the previous load. In addition, text that merely has unusual characters can be garbled into replacement characters. All three should work properly.

Today the strings file is opened with a FileStream using FileMode.Open and no access argument, which asks for read/write access. Any file we can only read makes the open throw, so Load returns false even though we only ever read the file. Asking for FileAccess.Read fixes that. The load routine also adds into dict without clearing it first. A second Load, or a switch of language, therefore leaves old keys behind, so I clear dict at the start of load.

The text-fixing routine reinterprets the text's Encoding.Default bytes as UTF-8 whenever DetectInvalidChars fires. If those bytes are not valid UTF-8, the result contains U+FFFD and is worse than the input. Rather than tighten the detector, I fall back to the original text when the converted result holds U+FFFD. That means text which already contained U+FFFD is left untouched, which is fine.

The test should make pt-BR.txt immutable with chattr +i, then check that Load succeeds and that TXT still returns the expected strings. It should clear the flag afterwards in a finally block.